The xref layer override class is hard to read. Its two private helpers are named O and S, and the setter's parameter is v. Every one of the eleven override properties (on, freeze, lock, plot, color, linetype, lineweight, transparency, plot style, new-viewport freeze, description) calls these cryptic names. Anyone reading or reviewing the class has to jump to the helpers to learn that one reads an override flag and the other adds or removes it. The names should say what they do. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The class wraps two kinds of calls to LayerUtilities. One is a query, IsXrefLayerPropertyOverridden(Id, (int)prop). The other is a pair of mutators, addXRefLayerOverride and removeXRefLayerOverride, chosen by a boolean. The read helper is called O. The write helper is called S, and its flag is v. Each internal property such as IsOnOverridden or IsDescriptionOverridden has a getter that calls O with a matching XrefProp value and a setter that calls S with that value and the incoming value. The logic is fine. The problem is only that nothing at the call sites tells a reader what O and S mean.

I plan to rename O to IsOverridden and S to SetOverridden, and to rename v to overridden. With those names the property bodies read as plain statements, for example "get: is Color overridden, set: set Color overridden to value". The existing comment about true adding and false removing then lines up with a parameter whose name states that meaning. I considered collapsing the eleven properties into one indexer keyed by XrefProp, or exposing the helpers directly. But callers elsewhere use the named properties in object initialisers, such as IsColorOverridden = xrefOverride.IsColorOverridden in GetLayerModelOverrides. Keeping the property surface unchanged avoids touching those callers, and renaming stays the smallest readable improvement.

The edge cases worth keeping in mind all come from preserving behaviour. The (int)prop cast stays on every call into LayerUtilities, as the summary comment notes. The else branch must still remove the override when the flag is false. Assigning the current value stays a visible no-op, as the comment says. Both helpers are private members with no access modifier, so renaming them cannot break anything outside the class. The new names IsOverridden and SetOverridden should not clash with the existing Is...Overridden properties, since none of those is named exactly IsOverridden. Still, I want to confirm no other partial part of the class declares a member with either name.

Other files in the same model namespace get similar tidying. I drop unused locals such as nameLay and oldXrefName, and return object initialisers directly instead of through a ret temporary. I rename vdxLayName to boundLayName and rename the local XrefOverride variable to xrefOverride, so it no longer shadows the type name. None of that changes behaviour. The comments there about the "$0$" suffix and the discarded first name part stay as they are, because they describe behaviour this cleanup does not touch.

There is no behaviour to change, so a test should pin down that none did. For a layer id with a given XrefProp, each Is...Overridden getter should return whatever IsXrefLayerPropertyOverridden reports for that prop's integer code. Setting true should result in addXRefLayerOverride being called with that code, and setting false should result in removeXRefLayerOverride being called. Running that against all eleven properties also catches a mismatched property-to-prop pairing introduced while retyping the lines.